The payment box that opens when a sale is paid ignores the receipt settings on the Stock tab: "Print a receipt after each sale", "Show print preview" and "Ask before printing" (settings 27–29). Its receipt and preview ticks always open the same way, whatever the shop has chosen. They should start from those settings. When the shop does not want to be asked, the cashier should not be able to change them. This matters so that receipts print or preview as configured without extra clicks.

Today sale's Button3Click builds the Accept_Pament box and sets Climit, Gtotal and custID before showing it. It never touches printRec or PrintPreview, and the box's load handler never puts those fields onto checkBox1 and checkBox2. So the ticks open however the designer left them, and settings 27–29 have no effect on them. I'll have the sale read DBSetting 27, 28 and 29 and pass them in as printRec, PrintPreview and a new AskPrint flag. Accept_PamentLoad then sets the ticks from the first two and enables both only when AskPrint is true. The flag defaults to True, so any other caller, probably the purchase side, still gets editable ticks. Doing this in the load handler rather than in the constructor matters, because the caller sets the fields after New and before showing the box. The class summary should also say that the fields now start the ticks.

The test drives the real box. A timer finds the open Accept_Pament and records each tick's Checked and Enabled. It then unticks the receipt so nothing prints, and presses OK. With 27=1, 28=0, 29=0 I expect the receipt ticked and locked and the preview off and locked. With 27=0, 28=1, 29=1 I expect the receipt off, the preview on, and both editable. Both sales should then be saved and not held, which checks that OK still completes the sale after the ticks change.